There is no automated coverage today for equipment set slots unlocking as stages are cleared. After clearing stage sixty, the third set slot should become usable while the next slot stays locked. We want a battle test that guards this so a regression in the unlock rule is caught.

The battle tests already drive the game in-process: they enter the world at a given stage through EnterWorld, then step the simulation with RunUntil until a condition on UserProperty holds. Nothing checks how clearing a stage feeds into the equipment screen's set slots. Those are reachable through GameHost.LobbyRuler.EquipMaster.SetSlotDic, keyed by slot id, and a slot's LockMask being active means it is still locked. I expect ids 103 and 104 to be the third and fourth slots, but the 60-stage threshold and that mapping are inferences I still need to confirm against the unlock data.

I'll add one more fact in the same style. It starts at stage 60 with the same EnterWorld arguments the other tests use, and first asserts slot 103 is locked so the test can't pass trivially. It then runs until CurrentStage reaches 61, with a bound of 120. After that it pins three things: MaxClearStage is 60, slot 103's mask is off, and slot 104's mask stays on. That last check catches an unlock rule that opens too many slots at once. Like its neighbours, the test returns early when OwnProcess.Started() is true.